The test helpers rely on single-letter names that say nothing about their job. In the game jobs tests, `F` parses a float with the invariant culture. In the scene setup code, `C` fetches a component and `F` finds a child object. The same letter `F` means different things in different files, which makes the tests hard to read and review. These helpers should carry descriptive names. Test behaviour must stay exactly as it is.

In GameJobsTests, the static helper `F(string)` calls `float.Parse` with `CultureInfo.InvariantCulture`. The regex pipeline in `Planes` uses it to turn captured groups into float arrays. The teammate test uses it on "Your best" and on `label_FriendBestTime`. It also uses it to build the expected `label_TotalTime` string from the sum of the two times. Elsewhere `F` finds a GameObject by name and `C<T>` fetches a component. A reader who meets `F(...)` in a test can't tell whether it parses or looks something up. The fix is to rename, not to restructure. I'll call this one `ParseFloat`. The scene setup code gets `Get<T>` and `Find` to match.

This is a pure rename. The method body, its culture handling and every assertion stay identical. No test expectations change. The `ToString()` on the summed total is left untouched, because the test compares the output against it. Every call site in the file has to move with the rename: `Planes`, the "alone under 15" check, `mateTime` and the total-time expectation. Otherwise the file won't compile, so the compiler catches any I miss. I probably also need to grep the rest of the test project for leftover uses of the old short names before I'm done. The existing tests need to build and pass as before. There's no new behaviour to pin down.